One click of the pistol can play the fire animation twice. On the frame after a shot, the fire trigger is armed again, so the animator may play a second fire animation. Each shot should play it once, and alt-fire should still wait that frame.

Firing probably sets the "fire" trigger on pistolA and sets i to 1. On the next frame, the i == 1 branch calls SetTrigger("fire") again and then sets i back to 0. If the animator has already used up the first trigger, that second call arms it once more. The animation then plays a second time with no second click. The nearby comment says the frame is there to "re-set" the trigger, but the fix calls for clearing it, so the comment changes too.

I could drop the i == 1 branch entirely. But AltFire needs i == 0, and that one-frame wait depends on i. A pending trigger could also stay armed. So I keep the branch and the counter and swap SetTrigger for ResetTrigger, which clears any leftover trigger and keeps the timing. A test should fire once and check that the trigger is not set on the following frame. It should also check that i returns to 0 and that only one fire animation plays.